For a deep in-the-money call (for example a price of 0.363043 with arguments 3.05 and 2.70, r = 0.05, d = 0), the bisection implied-volatility estimator here does not return the volatility near 0.15 that reproduces the price. It can reject the price outright or stall far from the answer. The same weakness exists in the estimator used by the analysis screens. Both should find the correct volatility for such options.

Before searching, the estimator builds the forward, middleValue = S·e^((r−d)t). It then takes intrinsic value as the undiscounted F − K (or K − F for a put) and returns NaN when the option price is not above it. A European price is only bounded below by the discounted amount (F − K)·e^(−rt). The undiscounted figure sits higher, so for in-the-money options it can reject prices that are valid. I'll multiply the intrinsic value by e^(−rt) so the early NaN exit uses the real bound.

The search has a second problem. Even and odd passes use two forms of the same linear interpolation between the bracket prices, so every step is plain false position. Deep in the money the price barely moves with volatility, and one end of the bracket stays where it is while the other end creeps toward the root from 0.01. I'll keep interpolation on even passes and halve the bracket on odd passes. That guarantees the bracket shrinks and keeps the existing loop intact, which is simpler than switching to a different root-finding scheme. The SELLAFEN BisectionIVEstimator has the same even/odd alternation and needs the same halving. Tests should check that both estimators give 0.15 to two decimals for this case, at 1E-4 and at 1E-7.